The managed layer cannot yet make entities of several kinds through the Albion engine, and cannot host the native drawing view. Constructing a point, circle, arc, polyline, polygon, hatch, arrow or text, adding a vertex to a polyline, and creating, sizing, repainting or destroying the native control all fail when called from managed code. The wanted outcome is that a host can build every entity kind through the engine and insert it into a drawing. A managed control should also be able to carry a live native view for its whole life. Without this, neither the entity wrappers nor the drawing view can be used from .NET.

The `Module` partial class declares the native entry points as `static extern` methods. Some carry `[DllImport("Albion")]` together with `[MethodImpl(Native), SuppressUnmanagedCodeSecurity]`. A group of them carries only the `MethodImpl` attribute. That group includes `ConstructPointEnt`, `ConstructCircle`, `ConstructArc`, `ConstructPolyline`, `ConstructPolygon`, `ConstructHatch`, `ConstructArrow`, `ConstructText`, `AddPolylineVertex`, and the control functions `CreateControl`, `ConstructControl`, `SetControlRect`, `InvalidateControl` and `DestroyControl`. An extern method with no import attribute gives the runtime no library to resolve against, so a call to any of these probably fails instead of reaching the engine.

That gap now blocks real work. The `Control` class is getting a native `AbControl` built in its constructor and created against its window handle in `OnHandleCreated`. The rect is pushed on `OnResize`, the view is invalidated in `OnPaint`, and it is torn down in `Dispose`. The new entity tests make one entity of each kind through the engine, fill a polyline with `AddPolylineVertex`, and insert everything into a drawing. Every one of those paths goes through a declaration that is not bound yet.

The fix is to bind those declarations the same way their neighbours are bound: put `[DllImport("Albion")]` above the existing attribute line and leave the rest alone. That way `SpecialName` stays on the constructors, `[return: MarshalAs(UnmanagedType.U1)]` stays on `CreateControl`, and the signatures do not move. I could write managed shims, or route these calls through some other loading mechanism, but nothing else in the class does that. A second style of binding would only make the file harder to keep consistent. The attribute gives no `EntryPoint`, so the Albion export names must match the method names exactly, as they presumably do for the functions that already work. That is worth checking for the control functions in particular. `GetControlDrawing`, which `Dispose` calls, also needs a look to confirm it is bound.

Marshalling is where the edge cases are. `CreateControl` takes a `CRect` by value and an `HWND__*`, and it passes null for the drawing and the manager. A by-value struct only crosses cleanly if the managed `CRect` layout matches the native one. The `AbControl` struct is changing from an empty placeholder to a real layout: drawing pointer, ownership flag, window, rect. Its size matters because `Control` allocates it with `Module.@new((uint)sizeof(Albion.AbControl))` before calling `ConstructControl`. If the size is wrong, the native constructor writes past the block. The bool return relies on the one-byte marshal it already declares.

The other pieces are already taking shape in the other files. `Control` gets its lifecycle and tells the drawing factory through `DrawingDestroyed` when the native control destroys a drawing it owns. `LineEntity` gains setters for `LineType` and `LineWidth`, so the tests can change them through the engine. The table enumerator's `GetEnumerator` now calls `Reset()`, so that counting records twice does not start from a spent position.

The tests should build one of each kind and check the wrapper type names come back in insertion order as Point, Circle, Arc, Polyline, Polygon, Hatch, Arrow, Text. They should set radius, line type, line width, arc angles, polyline closure and point deletion and reversal, and text height, angle and multiline. Then they should select again from the drawing and read those values back through the engine. Another test should cover inserting into a layer, including that a `Line` inserted with `InsertNew` is no longer `Dangling`. It should also check that the layer's visible and locked states read back from the drawing. A control test would be worth having too: create the handle, resize, dispose, and confirm nothing faults.